In the deduction word menu, the alternative spelling chosen for a word button can come out wrong when words are shown in a shuffled order. This can also throw an out-of-range error for languages with a short list of alternative spellings. Each button should get the alternative spelling that belongs to the word it actually displays.

Today the method finds the AlternativeSpellingData whose NameKey matches _currentDeduction.name. It guards the lookup with AlternativeSpellings.Count > i, but it then indexes with _wordOrderList[i]. These are two different indices. When the mapped index is at or beyond the count while i is below it, the indexer fails. When the mapped index is within range but i is not, the code skips a spelling that exists and falls through to whatever comes after the block. The fix is to check the count against the same mapped index that the lookup uses, which makes the guard match the access. I keep the cast to DeductionSO.AlternativeWordType and the surrounding null checks as they are.

I should still confirm that _wordOrderList always has an entry for every button index i. A mapped value that is negative would also pass a count check, so I need to see how the list is filled. A test should use a shuffled order with fewer spellings than words and assert that each button gets the spelling at its mapped index, and the fallback when that index is out of range, with no exception.